Editing a field of a struct member in the property model has no effect on the real object. The change lands only in a boxed copy, so the owning instance never sees it, and structs nested inside structs lose it too. Edits made through the model should reach the actual data, however deeply the structs are nested.

Today SetFieldValue calls field.SetValue on Value and then child.Reset(value). When this node stands for a struct, Value is a boxed copy, so the edit mutates only that box. The parent's field still holds the old struct. My fix is that after editing its own box, a value-type node hands that box back to its parent through the parent's SetFieldValue. That call recurses upward, so a Corner inside a Frame inside a Spot gets written back at every level until it reaches a reference type. I could have mutated fields by reference through some other path, but reusing SetFieldValue fits the existing structure.

The catch is that the parent then calls Reset on this node with the same box. That would clear and regenerate our children, and any UmlValueNode a caller holds would go stale. So Reset returns early when the value is a value type, is the very same box it already holds, and the node has a parent. A test should check that both edits land in spot.P.X and spot.F.Corner.Y, that a repeated edit still works, and that GetChild("Y") returns the same node afterwards.